On Linux under Mono, the report logo a user sets is never printed. The logo path is built with hard-coded Windows backslashes, so the file is not found there. The logo should be found, stored and printed on every platform the program runs on.

When frmMain prints a report, it checks whether a user logo exists under MyDocuments and, if so, loads it as a Bitmap and scales it to a fixed height. The path is made by concatenating MyDocuments with "\PriteNor v2\Logo\logo". On Windows this works. Under Mono on Linux, the backslashes are not separators, so File.Exists looks for a name that does not exist and the logo is quietly skipped. I will build the path with IO.Path.Combine, passing "PriteNor v2", "Logo" and "logo" as separate parts, so the separator is always the platform's own.

The same string is built in several places: the other print routines, the menu handlers that set and clear the logo, and the Logo directory check. All of them need the same fix, or a logo would be saved to one place and looked for in another. The test that backs up the user's logo should build its path the same way. A test should set a logo through the menu and then check that the printed pages still come out right on Mono.